The Exchange 2013 log reader still sets itself up as if it were reading Exchange 2003 data. All three of its constructors record the 2003 format version and assume a 40-byte page header. With 2013 databases, every page body is therefore sized and offset wrongly. Records pulled out of the logs come out misaligned or do not parse, and anything that branches on the format version takes the 2003 path. The reader should identify itself as the 2013 format and use the 2013 page header size in all three constructors, so that Exchange 2013 logs are read correctly.

The reader has three constructors: one taking an EDB path and destination folder, one taking a create-params object with extra file paths, and one that is followed by deserialisation of saved state. Each assigns m_appVariables.m_formatVersion from FormatVersion.EXCHANGE2003. Each sets m_intHeaderSize to 40 and derives m_intPgBodySize as the page size minus that header. The comments work through a 4096- and an 8192-byte page. Those settings fit the 2003 reader's layout, not a reader meant for 2013 databases, where the page header is 80 bytes.

The cause is plain. The format version and header size are hard-coded per constructor and were never moved to the 2013 values. Body size is derived from the header size, so a 40-byte header makes every body 40 bytes longer than it really is and starts it 40 bytes too early. Anything that walks page bodies or compares against m_formatVersion is working from the wrong layout.

I'm keeping the same shape rather than reading the header size from the database header or choosing it by page size. The class already is the 2013 reader, and the sibling readers fix their format in the constructor the same way. So the fix is to set FormatVersion.EXCHANGE2013 and 80 in all three places. I'm leaving the page-size-before-body-size ordering alone, since the subtraction depends on it. I'll update the comments to a 32768-byte page giving 32688 bytes of body, and note that a page size of 80 or less yields a body of zero or less. I won't add a guard for that here. It stays as documented behaviour, and whether callers can pass such a size still needs a look.

All three constructors must change together. If one is missed, a reader built one way disagrees with a reader built or restored another way. The deserialising constructor matters especially, because the state it reads back is interpreted with these values already in place. Places that read m_formatVersion probably need a check that they treat EXCHANGE2013 sensibly and don't only special-case 2003 and 2010.

A test should construct the reader through each of the three entry points with a 32768-byte page size. It should assert that m_formatVersion equals the EXCHANGE2013 hash code, that m_intHeaderSize is 80, and that m_intPgBodySize is 32688. A second case should run against a small 2013 log set and check that records found by the table marker parse with sane fields rather than shifted garbage.